During a run, pressing the pause button does nothing. The input is only kept from steering the player, so the game keeps going. Touching an enemy or flying into the top or bottom edge of the level also has no effect: no heart is lost, and the player can leave the playfield. Because hearts never drop, a run can't end by running out of them.

Pressing the pause button should pause the game, in co-op as well. Enemies and the level edges should each cost a heart, and an edge should also push the player back. Losing the last heart should end the run, and a ship the player is riding should be destroyed along with them.

Today `Mine` checks whether a press falls inside the pause rectangle: x between `pausePos.x` and `pausePos.z`, and y at or above `pausePos.y`. If it does, `Mine` returns false, so the press is not treated as a control. Nothing else looks at that press, so the button is dead during play. On the damage side, `OnCollisionEnter` only cares about planets on layer 18. `OnTriggerEnter` only deals with chicks and the drop-off that saves them. Enemies on layer 25 and the `gamegod.levelLimit` transforms are ignored, so `heartsN` never goes down.

For pausing, I'll pull the rectangle test out of `Mine` into its own `OnPause`, so the blocking and the triggering use exactly the same bounds. A new `CheckPause` runs every `Update` right after `ReadControls`. It only reacts to a fresh press: a touch in `TouchPhase.Began` anywhere among the current touches, or, when there are no touches, `GetMouseButtonDown(0)`. A finger resting on the button therefore can't pause again straight after resuming. Only player 1 checks, because co-op shares a single button and two players would otherwise both call `gamegod.PauseGame()` on one press. It also bails out when `lookForControls` is off or the game is already `paused`.

For damage, a single `Hurts(GameObject)` handles both entry points. Enemies and limits may arrive as solid colliders or as triggers, so `OnCollisionEnter` and `OnTriggerEnter` both call it first. If it returns true, they stop there, so a hit never also counts as a planet landing or a chick pickup. It ignores the hit while paused or once hearts are already at zero, so overlapping contacts in the same moment can't take several hearts after death. For a limit, I flip the vertical velocity and zero the z component, which sends the player back into the level.

`LoseHeart` decrements `heartsN` and calls `UpdateHeartsGUI`. Once hearts reach zero, it starts `GameGod.instance.KillCam()` to end the run. If the player was in `spaceshipMode`, it also blows up the ship. I have no direct reference to the ridden ship here. Because the ship moves with its rider, the nearest `SpaceShip` should be the right one. That is a full scan of the scene, but it only happens once, on death.

Other places have to change too. The scene builder needs to give the level limits colliders, or nothing will ever touch them. The pause menu's objective rows should probably show real progress and check marks, now that the menu can actually be reached. I still need to confirm that `PauseGame`, resume and `KillCam` handle `Time.timeScale` and the results screen correctly when driven this way.

A test should cover these behaviours:
- One enemy touch takes the hearts display from 3 to 2.
- Clicking the pause button sets `timeScale` to 0 and shows the pause menu.
- Resuming restores the earlier time scale, and Escape also closes the menu.
- Menu and Retry leave the run with the saved state the UI expects.
- Losing the last heart ends the run and reports its results, in single player and in co-op.